When the keyboard focus is on a control in a device page, such as the log file path box on the system info page, choosing File > New or loading a config file misbehaves. The focus ends up on the emptied tab control. After a tree selection swaps the page, the focus also ends up outside the device tree. It should stay in the tree so keyboard navigation keeps working.

The reset routine clears DevTree, adds the "Computer" node, and then detaches each page by setting its Parent to null (ComputerPage, COMPage, MDC711DPage and so on). If a control on one of those pages, like textBoxLogFilePath, has the focus at that moment, the detached page hands the focus to the now empty tab control. That is a bad state for New and for LoadConfigFile, which probably goes through the same reset. The fix is to move the focus to DevTree before the pages are detached, so no detached page is holding it. I prefer this to trying to restore the focus afterwards, because the tree is where the user works anyway.

The selection handler has a similar problem. Mono's TabControl leaves a page hidden when it replaces the selected one, so the handler sets SelectedIndex to -1 and then back to 0. That reselect can pull the focus into the tab control. I call DevTree.Focus() right after it, which matches how UpdateTabControl leaves the focus.

The test focuses the log path box, then runs New and checks that the tree resets to "Computer". It focuses the box again, loads a config, and selects a deep slave node. It then checks that the first page is "Slave Info" and that DevTree.Focused is true.